A player who has hit a coins limit needs to be told so and offered a way to buy more. That means the lock button by the coin count in the lobby, and the same button during a game. Today nothing checks this path end to end, so a regression could cut players off from the store.

The tests drive the app through GameSession: log in, finish the tutorial, tap by object path and wait on what the screen shows. Nothing yet covers a capped player. The data file probably gives player2 a coins limit, so I log in as player2 instead of changing server data in a setup hook. That keeps the test close to how a real capped account arrives. I tap GridCoins/ButtonLockCoins and wait for PopupSystem to say "You have reached the coin limit." Then ButtonBuy has to open PopupStore(Clone) with "LabelTitle: Coins".

After closing the store I go through ButtonPlayNow and then ButtonPlay in PopupPlayNow. In GameScene the same GridCoins/ButtonLockCoins has to exist, because the lock is meant to show in the game as well. The lobby and the game can build the coin grid separately, so the test has to pin both. Each wait is on a condition rather than a sleep.